When a character's base model is rebuilt, the weapon hand joints can keep pointing at bones from the previous model if the new model lacks "weapon_hand_l" or its right-hand counterpart. Weapons then attach to stale or destroyed transforms. Each rebuild should start fresh, leaving a joint empty when the new model has no such bone.

In both places where the base model is set up, I collect every child Transform of baseModel and loop over them, assigning leftHandJoint when a name matches "weapon_hand_l" (and the right hand likewise). The loop only ever assigns and never clears. So if this setup runs again for a different model that has no matching bone, leftHandJoint or rightHandJoint keeps whatever it held before. That is probably a transform on a model that has since been swapped out or destroyed. In the second method the loop also stops early once both joints are set, and that early exit looks like it depends on their being non-null. A leftover value from a previous model could end the search too soon, or skip it entirely, so the new model's bones would never be picked up.

The fix is to set both fields to null right before each search. That also makes the early exit correct. I'm not adding a search-only-if-null check, because that would keep stale values alive. Callers that use the joints probably need a null check for models without these bones, and that still needs a look. A test should build a model that has both bones, then rebuild with one that lacks them, and assert that both joints are null. It should also check that a fresh rebuild picks the new model's own bones.